The co-op tests J67_CoopHostJoin and J68_CoopContainerSync each repeat the same host sequence by hand: the co-op button, Create, then Start, with set frame waits between the steps. Hosting should be a single call on the menu scene helper, so that the sequence stays in one place and the tests stay short and consistent.

Each co-op test currently drives hosting step by step. It calls MarsCoopManager.Instance.OnCoopBTNClicked, waits 6 frames, calls MainMenuView.OnCreateButton, waits 3 frames, calls PreGameInput.OnStartGameButton, then waits a test-specific number of frames (4 in J67, 20 in J68). Only that last wait differs, so the shared part belongs on CoopMenuScene, which already holds MainMenuView and PreGameInput. I will give the method an int for the post-Start frames and keep the 6 and 3 waits fixed inside it, because no caller varies them.

Inside CoopMenuScene I step frames with EngineHost.Frame directly. The tests' Frames helper probably lives on EngineTest, which the scene class cannot use. I should check that Frames(n) really does just call EngineHost.Frame n times; otherwise the timing changes. After moving the code, both tests should still pass their existing checks: NetworkServer.active, the active scene name, the local player in J67, and the FreePlay mode in J68. J67 calls it in a loop over two games, so the method must work when called twice in a row.